Recurring appointments are losing occurrences when their calendars are expanded. An occurrence that falls exactly on the series' end date, or on the last day of the requested window, never shows up. This happens for every recurrence type. Weekly series also never produce anything on Saturdays, so an event that repeats every Saturday, or on Friday and Saturday, is missing some or all of its dates. The expansion should include both end dates and should cover all seven days of the week. Then exported or listed schedules will match what users see in their calendar.

Each recurrence branch walks curdate forward with an outer loop that runs until curdate reaches orecpattern.patternenddate or iMonthDown. Inside, it keeps only dates between iMonth and iMonthDown. The guard itself is inclusive, since it uses curdate <= iMonthDown. But the loop exits as soon as curdate is greater than or equal to either bound. So a pass that would start or land on the end date, or on the window's last day, never runs, and that final occurrence is dropped. The same exit test is copied into the branch shown first and into the weekly, monthly, nth-weekday, yearly and Case 6 branches, so each one has the same off-by-one.

The weekly branch has a second problem. Its inner walk is a Do While curdate.DayOfWeek <> DayOfWeek.Saturday. The test runs before the body, so Saturday is never handed to the mask check. A week that starts on a Saturday is skipped entirely, and every other week stops on Friday. The comment after the loop says the walk ends on Saturday and then rewinds to Sunday before adding interval*7. That is the intended shape; the body just never processes that Saturday.

My plan is to make every outer exit strict, Do Until curdate > patternenddate Or curdate > iMonthDown, so that both bounds are included. For the weekly inner walk, I'll turn it into a post-tested loop that processes the current day, steps forward, and stops once it reaches Sunday. Then I step back one day, which leaves curdate on Saturday as the existing rewind-and-advance code expects. I could have kept the pre-test and checked for Sunday instead. But a start date that is already a Sunday would then do nothing, so the post-test form is the one that visits every day from the start through Saturday. Stepping back by a day keeps the rest of the weekly logic unchanged.

Termination still needs a thought. Now that the outer loops run while curdate equals a bound, each pass must still move curdate strictly forward. The weekly pass ends on Saturday, rewinds, and then adds whole weeks. The monthly and yearly passes rewind to the 1st or to 1 January, and I should check that the following advance always lands past the previous curdate. Otherwise a pass sitting exactly on a bound could repeat forever. The strict > on patternstartdate in the weekly body still keeps the first occurrence from being added twice.

Tests should cover several cases. A daily-style series whose end date is an occurrence should include that date. The same goes for a series whose window's last day (iMonthDown) is an occurrence. A weekly series with only Saturday in its mask should produce every Saturday. A Friday-and-Saturday series starting on a Saturday should produce that first week correctly. Monthly and yearly series ending exactly on an occurrence should also be checked, and every case must still terminate.